The search test harness can't reproduce a user who launches the app and searches right away. Every scenario first selects a location, so the default search location is never exercised. I want an LT_TEST_SCENARIO value that searches straight after startup, using LT_TEST_FOLDER as the default search location.

Today Main enqueues a readiness step, meaning mainWindowTitle and mSearchByKeyword are present. It then always enqueues Select before switching on LT_TEST_SCENARIO. The "search" case enqueues a Search with LT_TEST_SEARCH. So every run has picked something in the UI before the search happens. A run can never show what the search uses when nothing has been chosen, and that default behaviour is what first-time users hit.

I'll read the environment variable once into a local and skip Select only when it equals "fresh". I'll add "fresh" as a case label that falls through to "search". That keeps the search step shared instead of duplicating it, and every existing scenario still selects first. I prefer this over a separate flag variable because the scenario name already carries the meaning. A run with "fresh" should pin down that the results come from the default location. That location is probably supplied through LT_TEST_FOLDER by the calling test, which I still need to check on the runner side.